Progress reporting is more complicated than it needs to be. Setting the progress bar and closing it go through cross-thread marshalling. The import code also has to check whether it has an object to report progress to at all. Reporting progress and closing the progress window should be plain direct calls, and the import should always have a target it can report to.

Today NastavStavProgressBaru and ZavriProgressBarWindow both check progressBarWindow.InvokeRequired. If it is true, they wrap themselves in a delegate (NastavStavProgressBaruCallBack, ZavriProgressBarWindowCallBack) and Invoke onto the window's thread. The comment explains why: the window belongs to the worker thread. With the other pieces of this work, the window probably no longer lives on its own thread, so that marshalling is dead weight. I am removing both delegates and the InvokeRequired branches and calling NastavStav, and setting ZakazatVypnuti and Close, directly.

The early return when progressBarWindow is null stays. Progress updates before the window opens or after it closes remain no-ops, and a second close is harmless. The risk is any remaining caller off the window's thread, which would now hit a cross-thread exception. I still need to check every call site. In the import code, the null checks on zastreseni before NastavStavProgressBaru go away. That only holds if every caller now passes a non-null wrapper, so I need to check the callers there too. A test should run an import and see the bar reach 100. It should also confirm that closing sets ZakazatVypnuti to false, clears the field, and that calling close again does nothing.